The import engine's error handlers attach context to an exception by chaining `AddInfo` calls, and that only works while `AddInfo` hands back the exception. They should work whatever `AddInfo` returns. Each failure must still carry the same details (item name, file, entity name, type and property) for diagnosing bad imports.

Two catch blocks build their context as one chained expression. In `ImportJsonFileCore` that is `itemName` plus `file`, just before `AppConfig.SaveServerError`. The entity-reading handler adds `entityName`, `entityType.Name` and `entityPropertyName`, then `xtr.LocalName` only when `xtr` is not null. Every link after the first calls `AddInfo` on whatever the previous call returned. So these handlers assume it returns the exception, and probably `AddInfo`'s return is changing or is not meant to be relied on. I still need to check its current signature and look for other chained callers elsewhere in the project.

I'll call `AddInfo` on `ex` once per key, as the `xtr` line already does. A null `config` still passes a null item name, as before. The keys, values and order stay the same. The `SaveServerError` call and the rethrow stay exactly as they are. A test should force a JSON import failure and an entity-read failure, then assert the exception carries every expected key with its value.